The file import maps the signal-colour codes 1050 to 1054 onto list items. It still uses the old upper-case signal-colour names in ListItemCode. The rest of the library now uses one consistent set of ListItemCode names, so this file is out of step.

It also chooses the optional-tolerance entry by its id. The entry should instead be chosen by its mapping index number.

The wanted outcome: import uses the current ListItemCode names, and it picks the first optional tolerance whose mapping index number is not -1. This keeps imported files resolving to the correct signal-colour index.

Today, each of the five cases 1050, 1051, 1052, 1053 and 1054 does the same thing. It checks whether any entry in mesFileData.FSettings.optionalToleranceList has an optionalToleranceId other than -1. If one does, it passes the first such entry to CreateSignalColorIndex, together with ListItemCode.SIGNAL_COLOR_INDEX_1 through _5. Otherwise result stays null. The five cases differ only in the list code.

Two things need to change. First, ListItemCode is being moved to descriptive names across the library. Elsewhere, CSCIXC and the SCI keys become SignalColorIndex1 and onward, PROP_DataName and PROPERTY_NAME become DataName, gloss becomes Gloss_8deg, and the Graph keys become xy_Lv, xy_x and xy_y. The old SIGNAL_COLOR_INDEX_n names here should become SignalColorIndex1 to SignalColorIndex5 so this file matches. Second, the field that marks an optional tolerance as unused is the mapping index number, probably because the mapping index is what CreateSignalColorIndex needs. So both the Any guard and the Where filter should test optionalToleranceMappingIndexNumber != -1 rather than optionalToleranceId. Both must change together. If only one changed, Any could pass while FirstOrDefault returns null, or the guard could skip a usable entry.

I could merge the five near-identical cases into one helper keyed on the code. That is tempting, but it would widen a focused rename and field fix into a restructuring. I will keep the existing shape and change only the predicate and the enum members. The comment above the switch still speaks of the tolerance "id", so its wording needs a look so it does not describe the old field.

The edge cases stay as they are. An empty list, or one where every mapping index number is -1, leaves result null. When several entries qualify, the first one in list order wins. Because Any runs before FirstOrDefault with the same predicate, the value passed to CreateSignalColorIndex cannot be null. The selection can now differ from before, though. An entry with optionalToleranceId -1 but a valid mapping index is now chosen, and an entry with a valid id but mapping index -1 is now skipped. The other renamed callers still need a look to confirm nothing refers to the old names. That covers the switch on signal-colour ids, the data-name and gloss checks, and the file-name conversion that now compares FilePath instead of ReadFilePath.

A test should pin several things. Each of 1050 to 1054 should yield a signal-colour index built with SignalColorIndex1 to SignalColorIndex5 respectively. The chosen entry should be the first with a mapping index number not equal to -1, even when an earlier entry has a valid id but mapping index -1. An empty list and an all -1 list should both leave the result null.